Some Material-style colour constants hold wrong values. LIGHT_BLUE_ACCENT_1 has a stray "l" in its hex string, so anything that parses or renders it gets an invalid colour. The purple accent shades are also out of order: accent 1 is darker than accent 3, the reverse of every other accent series. The values should be valid and correctly ordered.

The constants class keeps each Material colour as a "#rrggbb" string. LIGHT_BLUE_ACCENT_1 is currently "#l80d8ff". That is eight characters with a non-hex letter, so App.ColorHexToAccess cannot turn it into a proper colour number. The fix is to drop the stray letter so the value reads "#80d8ff". The purple accents also have accents 1 and 3 swapped. PURPLE_ACCENT_1 holds "#d500f9" and PURPLE_ACCENT_3 holds "#ea80fc", but accent 1 should be the lightest tint, with 2 and 3 between it and 4. I'll swap the values of accents 1 and 3. PURPLE_ACCENT_2 ("#e040fb") and PURPLE_ACCENT_4 ("#aa00ff") stay as they are.

These are public constants, so any caller that used the wrong purple got the swapped shade. That probably deserves a quick look but no code change. For the test, I'll assert that ColorHexToAccess on LIGHT_BLUE_ACCENT_1 equals 0x80 + 256*0xD8 + 65536*0xFF. That pins down both the cleaned string and the byte order.